Two event handlers on the packages form have misleading names. The one that reacts to the item-count spinner is still called numericUpDown1_ValueChanged, and the one that checks a PLU ID is called txtPackagesPLUID_Leave even though it runs on TextChanged. Rename both to match their controls and events so the code is easier to follow.

The spinner handler reads nudPackagesItem.Value, disables every PLU ID control through EnabledPLUID(false), and then re-enables as many as the count asks for. Its name, numericUpDown1_ValueChanged, is the designer default and says nothing about nudPackagesItem. The PLU handler casts the sender to a TextBox, finds the matching Name box in gbPackagesGroup by swapping "ID" for "Name", and checks whether the PLU exists. The designer hooks it to each txtPackagesPLUID box's TextChanged event, yet it is called _Leave. A reader would expect it to run only on leaving the field, not on every keystroke. I keep the behaviour and only change the names, to nudPackagesItem_ValueChanged and txtPackagesPLUID_TextChanged.

The rename has a ripple. Every `new System.EventHandler(this.txtPackagesPLUID_Leave)` in the designer file must point to the new name, one per txtPackagesPLUID box. That includes txtPackagesPLUID5 and probably the odd-numbered ones I haven't reached yet. The nudPackagesItem.ValueChanged subscription also needs a look, since it probably still names numericUpDown1_ValueChanged. The project will not compile if I miss one. Beyond a clean build, a quick check should confirm that typing in any PLU ID box still fills its name box and that changing the spinner still enables the right number of rows.